The model summary gives wrong figures when it is called without filters. Asking for the number of accounts, centers or external units with no period, scenario or module restriction counts every item in the account/center table, whatever its type. The total cost figure is also wrong: it gives one row's cost instead of the model's total, and with no filter at all the statement it builds cannot run. The summary should always count only items of the requested kind, and report the summed cost over the matching direct accounts, whether or not any filter is given.

Each summary method builds a query against the model's account/center table. It first adds optional conditions for module, period and scenario, adding a DBParameter for each one it uses. Only after that does it add the condition that picks the item kind. The account count uses an IN list on TYPE: EAcctTypes.ACCT_DIRECT, plus ACCT_BALANCE_ADJ when includeBalAdj is set. The center and external unit counts compare TYPE with BillingCenterType.ACTUAL or EXTERNAL. Every one of those type conditions sits inside "if (parmArray.Count > 0)". So when the caller passes no filters, the type restriction disappears and the count covers all rows of every type.

The guard looks like it was meant only to decide whether an " AND " is needed. It ended up controlling whether the condition exists at all. The type is not an optional filter; it is what makes the method count accounts rather than centers. I will drop the guard and always add the condition. I considered adding an else branch that adds the condition on its own, but that repeats the same code for no gain. The query generator's WherePhrase already joins conditions itself, and the separator has nothing to do with the condition being present.

The total cost method builds its WHERE clause as a string. It has the same flaw in a different shape. "(Type=1)" is only appended when where is already non-empty, and the inner repeated length check inside that block is redundant. With no filters, the columns string ends in "WHERE " followed by nothing, so the statement is invalid. I will keep the "if (where.Length > 0) where += " AND "" line and always append the type term. The second bug is that the SELECT adds CostPrimaryEntered, CostPrimaryAssigned and CostPrimaryBOC per row with no aggregate. The caller therefore sees one row's cost, not the total. I will wrap the expression in SUM for both the MsSql/ACCESS branch and the ORACLE branch.

Some edge cases need checking. The Oracle branch uppercases the where text and rewrites parentheses and "=" into quoted column names. A lone "(Type=1)" should become "TYPE"=1 just as it does when other terms come before it. SUM over zero matching rows returns NULL rather than 0, so how the caller converts the result still needs a look. For the parameterised counts, the Type DBParameter is appended after the module, period and scenario ones, matching the order in which the conditions are added. With no filters it becomes the only parameter, which the positional binding should handle.

The existing summary test wrote rows straight into an M101_AccountCenter table with hand-picked types. It now needs a real model built with cModels.AddModel, plus a dimension, a member, accounts of each type through cAccountCenterUpdate, and entered cost elements. That way the counts and costs come from the normal write paths. It must also use the generated period and scenario ids instead of literal 1s.

The test should pin down several things. Accounts are counted with and without balance adjustments for one period/scenario. Centers and external units are counted separately even though they share the table. With no filter, each count still respects its type, and an account that exists in a second period must not inflate the type-only count. The total cost must equal the sum over the direct accounts, checked against the entered costs 100, 50 and 7 spread across the two periods.